The listen and watch shelves name the same four sections differently everywhere. ListenSection and WatchSection disagree with each other, and callers even disagree about a single enum's member names. As a result the view models don't line up and some don't compile. The goal is one consistent set of section names across both listen and watch screens.

In ListenFullListViewModel the page request switch uses ListenSection.RecentAdd and ListenSection.NotListen. The shelf view model uses RecentListen, RecentAdded and NotListened for the same enum. The watch side has the same problem: the full-list view model uses RecentPlay, CloudHistory and WatchLater, while the shelf uses RecentPlayed and NewlyUnlistened. These call sites can't all match their enum. I'm settling on Recent, Collection, Added and Unlistened for both enums. Collection is already shared, and identical names make the listen and watch code easy to compare side by side.

Renaming only the enum members leaves every reference broken. So I'm updating both shelf view models, both full-list switches, and the Recent-only reorder guard in WatchFullListViewModel. The guard compares Section against the recent value. The TryGetValue lookups and the dictionary updates for the recent page also need the new name. The enum definitions and any XAML or navigation code that passes a section probably need a check too. A test should confirm that each section maps to the expected service call. It should also check that the reorder still applies only to Recent.